Two problems show up in the grid exports. CSV export produces broken files when a cell value contains a double quote or a line break, because only values with commas get quoted and inner quotes are left as they are. PDF export throws when a collapsed row that has children is not a group-by row, for example a parent row in a hierarchical band. Both exports should handle these rows and values correctly.

In the CSV writer, a non-null cell is wrapped in quotes only if its text contains a comma, and the text is written unchanged inside the quotes. A value with an embedded quote or a CR/LF is therefore written bare. That splits the record or confuses any reader that follows the usual quoting rules. I'll quote whenever the text contains a comma, a double quote, '\r' or '\n', using a single IndexOfAny check. Inside the quotes I'll double each quote character, so a value like a"b becomes "a""b". Values without any of those characters are still written unquoted, so ordinary output stays the same. A test should cover a plain value, "1,5", a value with a quote, and a multi-line value, and confirm each one reads back to the original.

In UltraGridExport_RowExported, the handler casts e.GridRow to UltraGridGroupByRow just to reach ChildBands. The condition only checks HasChild() and !IsExpanded, so any collapsed ordinary parent row hits an invalid cast. ChildBands is reachable on the base row, so I'll drop that cast and keep the cast to UltraGridChildBand on the first band. A test should export a collapsed hierarchical row and a collapsed group-by row and confirm that neither throws and that the children are hidden in both cases.